When two different users log in at about the same time through VerifyUser, only the most recent login finishes. The earlier user's login coroutine stops partway and never stores its token, so that user ends up not logged in, with no error to explain it. A newer login should still cancel an older in-flight login for the same user. Logins for different users must not cancel each other, because each keeps its own token entry and they should run independently.

Right now, Authenticate calls CreateSection(csLoginStart) before it starts doLoginStart. The coroutine carries that section id forward. In doLoginStart and in resetUserToken, the id is compared with GetSectionId(csLoginStart) before any result is written and before doLogin is chained. Because the key is only csLoginStart, SectionMap holds a single "latest" id for all users together. If user B logs in while user A's request is still running, A's id is no longer current. A's coroutine then skips the token fetch and doLogin, and resetUserToken writes nothing for it. userTokens is keyed by userName, so nothing about A's data conflicts with B's. The superseding is simply broader than it needs to be.

The fix is to scope the section key per user by using csLoginStart + userName in all four places. Those places are the CreateSection call in Authenticate, the two checks in doLoginStart, and the check in resetUserToken. All four have userName in scope. I prefer this to a second dictionary keyed by user, because SectionMap is already a string-keyed map and CreateSection/GetSectionId probably handle unseen keys already. That still needs a look: GetSectionId must return something that never equals a real id when the key is missing. The doc comment on SectionMap and the inline comments need to say "per user".

One edge case is that SectionMap now grows by one entry per distinct user name. That is probably fine, since userTokens grows the same way. Another is that string concatenation could collide if one user name is a suffix-shifted form of another combined with csLoginStart. That is unlikely, but it depends on the constant's value. I should also check whether doLogin compares sectionID against the old csLoginStart key. If it does, it needs the same change. A test should start overlapping logins for two different users and confirm both get tokens. It should also start two overlapping logins for the same user and confirm only the later one writes results.